Creating a release from a template ignores a JSON body when the client sends "application/json; charset=utf-8" and falls back to form or query fields. Requests whose media type is application/json should be read as JSON, whatever parameters follow it.

Today FromRequest compares request.ContentType to "application/json" with a case-insensitive exact match. Many HTTP clients append parameters such as a charset. When they do, the match fails and the input is read from form or query fields, so the JSON fields are probably lost. The fix is to compare only the media type, which is the part before the first semicolon, trimmed. Then "application/json;charset=utf-8" and "Application/JSON ; charset=utf-8" both go to ReadJsonFromRequestContent. I could parse the header fully with a media-type parser, but a split on ';' is enough for this one check and stays close to the existing code. I am also updating the doc comment so it describes the new rule.

One edge case needs a look. The current string.Equals accepts a null ContentType, but calling Split on null would throw. I have to confirm whether AhHttpRequest.ContentType can be null for requests without a body. Tests should cover the bare type, the type with a charset, mixed case with spaces around the semicolon, and a form content type that still falls back to form or query fields.